The form-mode enumeration has several names for the same state (view, edit, new), and forms use them inconsistently. This makes mode checks hard to read and easy to get wrong. Each state should have one name, used the same way in every form, including this print-registration form.

This form loads a record with LoadRecordWithPrkey and then forces the mode to view, so the record opens read-only. Later it disables cmDownload, cmdAddSeri and the other record-bound commands whenever the mode is neither view nor edit. Those commands need a loaded record, so they stay off while a new record is being entered. Both places use the ViewMode/EditMode spelling. Other forms use View, Show or Inquiry for the same state, Edit or Update for editing, and Add or New for new entry. I'm moving everything to one read, edit and new name per state. I'm not keeping the aliases, because aliases are what let the drift happen.

The logic here must not change. Only the member names move, and the comparisons stay exactly as they are. Once the old names are gone, any form I miss fails to compile. That catches every leftover use across the project. It matters because many more files use these names.

A test should pin down two things. After opening by key, the mode reads as the view state. The download and serial commands are enabled in view and edit, and disabled in new.